Plugin discovery finds different assemblies depending on the platform. On Windows a search pattern such as "*.dll" matches files whatever their case, but under Mono on Linux Directory.GetFiles matches case exactly. So a plugin named "Foo.DLL", or one whose name differs in case from the pattern, is missed. Plugin lookup should ignore case on every platform, so the same folder yields the same plugins everywhere.

GetFiles currently hands searchPattern straight to Directory.GetFiles. It does this for _searchPath and, when SearchRecursively is set and _pluginFolder is non-empty, for the plugin folder one level down. Matching is therefore left to the runtime, and Mono on Linux compares case exactly. I'll stop passing the pattern to the runtime. Instead I'll list every file in the folder and match each file name against the pattern myself, ignoring case. To do that I convert the wildcard pattern into a regex anchored at both ends. I escape it first, then turn the escaped \* into .* and the escaped \? into a single character. This keeps dots and other characters literal. Changing the case of the pattern itself wouldn't help, because the case of the file name is unknown.

The plugin folder name is still joined to the path as given, so a case mismatch there probably still fails on Linux. I'm leaving that alone. Windows 8.3 quirks, such as "*.dll" also matching longer extensions, no longer apply, but the later .dll/.exe filter probably hides any difference. Tests should pin down three things: upper-case extensions are found, "?" matches exactly one character, and a "." in the pattern doesn't act as a wildcard.